The main window should open ready to use: an empty one-page document ("Page 1 of 1"), or the document named at start-up. Today some of its state only exists once a later step creates it, so early handlers can fail. The hold point of the handwriting pad should be recordable from where the pad is currently scrolled, so that returning to it lands in the same place.

Form1 declares `NSO` and `holdPointsArray` without creating them. The constructor runs InitializeComponent and then `emptyTheDocumentBuffer()`, whose comment says it is there "basically to create the first NSO". Anything that touches `NSO` or `holdPointsArray` before that step would meet null, probably including designer-wired handlers that fire during InitializeComponent. That is fragile, and a test that constructs the form and checks its status bar would expose it. I will create both objects where they are declared, so they exist from the start. `emptyTheDocumentBuffer` can stay, since `NotesSerializationObjectV2` has a `Clear` method for emptying a document in place. Right after InitializeComponent I will also record `inkBaseWidth` from `inkPicture1.DefaultDrawingAttributes.Width` and `scrollIcon` from `statusBarPanel4.Icon`. This keeps the designer's values as a baseline before any code changes them. Both fields need a check that they are declared and actually used elsewhere.

For the hold point, `gotoInkPadHoldpoint` assigns `holdPoint` to `inkPad.AutoScrollPosition`, which takes positive offsets. Reading `AutoScrollPosition` back gives negative coordinates, so copying it directly would send the pad to the wrong place. The new setter negates both X and Y. A test should record a hold point after scrolling the pad, scroll elsewhere, go back, and expect the original position. It should also confirm that a freshly started form reports "Page 1 of 1".